Every admin page action that edits, deletes or changes settings repeats the same inline permission check: call powercheck and, on failure, write "false" and end the response. This boilerplate is copied across many pages (user management, templates, skins, adverts, SEO and others). Each page should instead make one call, with identical behaviour, so the rule is kept in one place.

Today the "update", "delmanage" and "setting" cases here each begin with the same line: if bllAdmin.powercheck("system", "manageedit") fails, the page writes "false" and calls Response.End before touching any posted data. The same pattern appears with different module and action names in many other admin pages. Because the reaction to a failed check is written out each time, changing it, for example the response text or adding logging, means editing every copy, and a single mistyped copy can quietly behave differently.

I'll use a bllAdmin.CheckPower(module, action) helper, which probably runs powercheck and ends the request itself, next to CheckIsLogin. I'll pass the same string pairs so each page checks exactly the permission it did before. I prefer this to having pages read the boolean and branch, because that still leaves every page deciding how to refuse. The point to verify is that the helper still stops execution, since the code after each call runs Delete and updates with no further guard. A test should confirm that, for each action, a user without the permission gets "false" and no change is made.